The validation-result conversion in the XmlConversion code builds its array in a local named returnListOfValidationResults, a name that wrongly calls the array a list and is clumsy to read. Naming across the conversion code should be plain and consistent. This is readability only, with no change in behaviour.

The method allocates an IValidationResult array sized to validationOutput.Messages.Length. It fills one ValidationResult per message, in order, taking Text from Message and MessageType through ConversionValidationHelper.ConvertToDomainType, and then returns the array. The local is called returnListOfValidationResults, but it is an array, not a list, and the "return" prefix adds nothing. I'll rename it to validationResults. I'm keeping the array and its pre-sized allocation rather than switching to a List or LINQ, because the comment promises one entry per message in the same order, and the current form shows that directly.

The same naming cleanup is happening in the waternet conversion code. There, names like domainHeadLine become inputHeadLine, and a temporary key is inlined. So this rename keeps the conversion classes consistent. Behaviour does not change: a null Messages still throws, as the comment says it must not be null. Any existing test of count, order and message-type mapping should pass unchanged. No new test is needed beyond confirming that.